In MapIconController, the grind-collection handler stores the bonus items from the SROCollectGrind response in a local named `rightiItems`. The name is misspelled and says nothing about what the list holds. Rename it so the code reads clearly, with no change in behavior.

When a grind collection request completes, the handler records the click statistic and stores `nextCollectionTime`. It sets the animator state to completed, then goes through `((SROCollectGrind)request).bonus.items`. For each item it starts the appearance animation and adds the item to the inventory as `GrindTraffic`, tagged with the statistic name as its source. The list lives in a local called `rightiItems`. That is a typo, and it does not tell the reader the items are the bonus payload. Since the value comes straight from `bonus.items`, `bonusItems` is the honest name.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. The loop bounds, the indexing, the animation call and the `AddItem` call all stay exactly as they are. No test should show any difference. At most, an existing check that collecting a grind adds each bonus item once should still pass.